When a customer's (or grandma's) story bubble is tapped after every story has already been read (for example through the encyclopedia), the game still tries to start a story that does not exist. Tapping in that case should just make the bubble disappear quietly, with nothing else happening.

When the bubble is tapped, TalkHukidashi plays the tap sound, asks eventDataManagerScript.GetIsNewId(customerIndex) for an unseen event index, and passes that index straight to StartEvent. If the player has already read everything in the encyclopedia, there is nothing unseen left. GetIsNewId then probably returns -1, and StartEvent gets an invalid index. That can fail or start a broken event. The bubble was created when a story was still unseen, so it can outlive the condition that justified it.

The simplest fix is to check for -1 right after the lookup, destroy the bubble's gameObject, and return. That skips StartEvent and the New-mark cleanup that follows it. The tap sound still plays, which is fine as feedback. I could stop bubbles from spawning in the first place, but that would not cover a bubble that is already on screen when the story gets read elsewhere. I should check that GetIsNewId really uses -1 as its "none" value. A test should tap a bubble whose customer has no unseen stories and assert that the bubble is gone and no event has started.